Three views (the rename list grid, the filter chain steps and the filter palette) each hand-roll the same "press, then move far enough with the left button held, then start a drag" logic, with their own copies of the press state and the distance check. The copies already differ in small ways, which makes them easy to get out of step. I want one shared way of deciding when a press becomes a drag, used by all three views. Each view keeps its current threshold and payload, and the drag behaviour users see stays exactly as it is.

Today each view keeps the pending press itself. RenameListView holds `_pressed` and a separate `_pressedAt` point taken from `e.GetPosition(_grid)` at press time, and uses a Manhattan distance threshold of 8 measured in `_grid`. FilterChainView and FilterPaletteView each hold `_press`, read the start point back from the stored args with `_press.GetPosition(this)`, and use a threshold of 6 measured in the view. All three recheck `IsLeftButtonPressed` on the move, compare `|dx| + |dy|` against the threshold, clear the field, and then call `DragDrop.DoDragDropAsync` with the original press args. The logic is the same in each place except where RenameListView takes the start point from, and otherwise only the reference visual and the number change.

I'll pull this into a small internal class built from a reference `Visual` and a threshold. It has a settable `Press` property and a `TakeIfMoved(PointerEventArgs)` method. The method returns null when there is no press, when the left button is no longer held, or when the pointer is still under the threshold. Otherwise it clears the press and returns it. Keeping `Press` as a plain settable property lets each view keep its own acceptance rule at press time: the DataGrid row check, the CheckBox exclusion, and `_EntryAt`. The release handler in RenameListView can still just null it. I considered folding the acceptance predicate into the helper, but the three rules are different and read better where they are. A base class or attached behaviour would be heavier than three small call sites need.

One real difference is that RenameListView currently stores the start point separately. The helper reads it from the stored args, as the filter views already do. That should give the same point unless the grid moves between the press and the move, so I'm accepting it. The thresholds stay 8 for the grid and 6 for the other two, passed to the constructor. In FilterChainView I keep the sender/DataContext check before `TakeIfMoved` so that short-circuiting leaves the press in place for moves over non-step senders, which matches the current order. In FilterPaletteView the entry check moves after the take. A press is only kept when `_EntryAt` already found an entry, so the only change is that a press whose entry somehow vanished is now dropped rather than retained.

The constructors have to create the helper after `_grid` exists, or after `InitializeComponent` in the XAML views. Every `_press` and `_pressed` reference has to go, including the inline release lambda. The helper uses `Math.Abs`, so it needs `System` in scope, probably through implicit usings.

Tests should cover the following. A move below the threshold returns null and keeps the press. A move at or past the threshold returns the press once, and a following move returns null. A move without the left button held returns null. Clearing `Press` stops any later take. The distance should be checked as the sum of horizontal and vertical movement, not Euclidean distance.